The game config currently builds in final mode with networking disabled. That makes local network play impossible to try during development. I want the default configuration to be a debug build that runs in local network mode, so multiplayer can be exercised on a developer machine.

Right now GameConfig sets BUILD_MODE to BUILD_MODE_FINAL. The NET_MODE getter checks IS_BUILD_MODE for FINAL or RELEASE, and the doc comments say any mode but debug forces the server network mode, whatever NET_MODE_ holds. The private NET_MODE_ is NET_MODE_DISABLE, and it only counts in a debug build. So under the current values the getter always takes the forced branch, and there is no way to pick local networking without changing the build mode.

Both values have to change together. BUILD_MODE becomes BUILD_MODE_DEBUG so that NET_MODE_ is actually consulted. NET_MODE_ becomes NET_MODE_ENABLE_LOCAL, because with only the first change the debug build would still run with networking disabled. I leave the getter's logic alone, since it already gives the override semantics I want.

Other code probably branches on IS_BUILD_MODE(BUILD_MODE_DEBUG), for logging or cheats, so debug behavior will now switch on too. Those call sites still need a look. A check should confirm that NET_MODE returns the local value under debug and still returns the server value when BUILD_MODE is FINAL or RELEASE.